In the built first scene, scripts under the root read their text tables before the player's saved language has been loaded. Some visible text, such as the target text on the health-bar manager, comes up in the wrong language on first launch. Every table lookup at startup should already use the saved language.

For index 0, BuildSettings currently calls Root() and then StartScreen(). StartScreen sets s.yuyanUI by looking up the live YuYanChange with Engine.Live<YuYanChange>().First(). That only works because Root already exists by then. The problem is the order. The start screen's Start is what puts the saved language into the tables, so if its object is made after the root, the root's scripts read the default tables. I want StartScreen created first. I can't just swap the two calls, though, because the YuYanChange lookup inside StartScreen would then find nothing. So StartScreen returns the StarGmaeUiManager it builds, and the case-0 branch assigns yuyanUI after Root() has run. A comment at the call site explains the ordering so nobody switches it back.

Creation order probably decides Start order here, and I should check that. Cases 1 and 2 don't call StartScreen, so nothing changes for them. The test pins this down. In StartTests, the mubiaotext on the live XuetiaoManager must equal the otherText.txt cell for 40048 in the chosen language, alongside the existing yuyanText and shuxingText checks, and there must still be no errors.